The pool manager holds nothing today, so windows and other callers that call TryGetPoolObjct to get an asset's object pool by name and asset type have nothing to call. Each asset should be loaded once and its pool reused on later requests.

Right now PoolManager is an empty UnitySingleton, so there is no shared place that loads an asset and keeps its pool. I will keep a dictionary of Pool objects keyed by asset name. On the first request for a name, I load the prefab with Resources.Load from a folder named after the AssetType, build a Pool from the name and prefab, and store it. Later requests reuse the stored pool. A callback fits the OnLoadPool delegate the callers already pass. It also leaves room for asynchronous loading later without changing callers. The bShowInUI flag does not change which pool is handed back, so I accept it and leave it unused.

For edge cases: when Resources.Load returns null, I log an error behind LOG.LogError and return without calling onLoad and without caching anything, so a later call tries the load again. A null onLoad is tolerated. Tests should check that two calls for the same name give back the same Pool instance and load only once. They should also check that a missing asset logs an error and never calls the callback.